The generated client contract types in the AlneDex.Services.Archive namespace, namely FileToZIPInfo, SignerThreadData, PDFSignatureResult and SignatureDetail, carry serialization baggage that the rest of the client proxies are moving away from. Each one is marked [Serializable] and implements IExtensibleDataObject, with a browsable-hidden ExtensionData property. We want them to be plain partial data-contract classes, still carrying their DataContract names and namespace, so they match the slimmer shape being adopted across the other service references. Unknown-element round-tripping through these types is not needed.

Today each of the four archive contract classes is a partial class deriving from object. It is decorated with GeneratedCode, DebuggerStepThrough, DataContract (with an explicit Name and the schemas.datacontract.org namespace for AlneDex.Services.Archive) and Serializable. It implements System.Runtime.Serialization.IExtensibleDataObject through a private extensionDataField, which is marked NonSerialized, and a public ExtensionData property hidden from designers with Browsable(false). Nothing else lives in these class bodies. That means the only thing each class really contributes here is the contract identity plus the extension-data hook.

The reason for the change is consistency. The Vortalconnect contracts in the marketplace proxies are also dropping IExtensibleDataObject and its ExtensionData plumbing. I want the archive proxy to follow the same shape rather than keep a second style of generated contract. Keeping [Serializable] on classes that implement nothing for binary serialization adds no value. The NonSerialized marking on the field only existed to serve that attribute.

I am going to strip the extension-data members and the Serializable attribute directly. The other route would be to keep IExtensibleDataObject and only drop Serializable. But that leaves the mismatch with the other proxies, and it keeps a public ExtensionData property that callers could start depending on. I keep DataContract with the same Name and Namespace values, GeneratedCode and DebuggerStepThrough, so the wire identity of each type stays the same. The classes stay partial, so any hand-written halves in other files still merge.

The main edge case is unknown elements. Without IExtensibleDataObject, extra elements the service sends are dropped instead of being preserved for a round trip. If a newer server version adds members and the client echoes an object back, those members are lost. That is acceptable here because these types carry no data members of their own in this file.

I still need to check a few things. First, that no code reads or writes ExtensionData on these four types, or casts them to IExtensibleDataObject. Second, that nothing relies on them being [Serializable], for example BinaryFormatter use, session state or remoting. Any partial counterparts elsewhere that declare members should also be reviewed.

A test should confirm that each type still serializes with DataContractSerializer under the same contract name and namespace, and deserializes from a payload in that namespace. It should also confirm that unknown elements in the payload are ignored rather than causing a failure.